When background music has been stopped, asking the sound manager to play the same clip again does nothing, so the music stays silent. It should start that clip again with the loop setting passed in, and should still leave an already-playing identical clip alone apart from its volume.

Right now PlayBackgroundMusic always sets m_backgroundMusicSource.volume to m_musicVolume and only does anything else when the clip differs from the source's current clip. StopBackgroundMusic halts the source but leaves its clip assigned. So a later request for that same clip matches the current clip and is skipped, and the music stays silent. The fix is an else branch on the clip comparison that checks isPlaying. When the same clip is not playing, it applies a_loop and calls Play. I don't clear the clip on stop, because other code might read it. I also don't restart the clip unconditionally, because a clip that is playing should keep its position and its loop flag.

The sandbox test already asserts that replaying the playing clip changes only the volume, which means loop stays false even though true was passed. That check should stay, and its comment needs rewording. After StopBackgroundMusic, the test should call PlayBackgroundMusic(b, false) and assert that the source is playing, the clip is b, and loop is false.